Across the UI code, several elements get cast to FrameworkElement or UIElement even though they already are those types. Calls such as FindName, LayoutUpdated and MaxHeight work without the casts. The casts add noise and make readers wonder why they are there. They should go, with no change in behaviour.

In PageEmbedding.Embed, page is constrained to Page, which derives from FrameworkElement. So FindName("TitleRow") and FindName("PageRoot") can be called on page directly, and the casts to FrameworkElement do nothing. The same holds in TranscribePage. SearchBox is passed to the automation peer helpers, and RowsHost gets a LayoutUpdated handler, both through casts that look unneeded. The cast on body in ConfirmCaptureWindow, just to set MaxHeight, looks the same way. Removing them resolves to the same members, so behaviour should stay identical.

I am removing the casts, not hiding them behind helper methods, because nothing here needs a conversion. There is one thing to check. If any of these elements has a member that hides FindName, LayoutUpdated or MaxHeight, removing the cast would bind to that member instead. I need to look for such members before removing anything. Tests should confirm that an embedded page still hides TitleRow and pads PageRoot, and that the other call sites still build and behave as before.